The code-behind for this view no longer builds against the updated tree-view and drag-and-drop helpers. Clearing the selection in both trees and setting up the drag managers for FirstTree and SecondTree both fail to compile. The view should build again, with the same behaviour: clearing the selection in both trees, and letting project items be dragged from either tree.

Right now EffaceSelection calls UnselectAll() with no arguments on FirstTree and SecondTree, then asks MonVueModele to clear its selection. The two setup blocks build the drag managers with FabriqueDragManager.Create(tree, monProjet, EnumComposant.TreeView) and leave the generic type to be inferred. Both helpers have probably changed in other files. UnselectAll now appears to take a parameter, and Create appears to need an explicit item type that the arguments can't supply. Passing null to UnselectAll should keep the old meaning, which is to clear everything with no exception or context item, but I need to check what that parameter stands for. For Create, I'll give IItemProjetVM<ItemProjetBase> as the item type, since that's what the trees hold. The drop managers keep ListViewItem, and I'll leave them as they are.

I'm not writing a wrapper or an overload just to keep the old calls working. The helpers' signatures changed on purpose, so the call sites should follow them. The update branches (the else paths) for an existing manager still need a look to confirm they still compile with the typed manager. A test should check that dragging an item from either tree still starts a drag with the item's view model, and that clearing the selection empties both trees and the view model.